When the device connection fails partway through a reply, ReadXMLReply in the iPhone service layer hands back a truncated or corrupted message as if it were complete. A failed or short read should yield no reply at all, so callers don't parse partial plist data.

Right now the loop that reads the rest of a message stops only when AMDServiceConnectionReceive returns exactly zero. That receive call can probably also return a negative value on error. A negative count is then subtracted from messageSize, which would grow it, and the loop carries on with bogus sizes instead of stopping. After the loop, whatever has piled up in messageBytes is turned into reply no matter why the loop ended. So an interrupted transfer looks the same to the caller as a finished one.

I'll make the loop break on any non-positive count. The reply will come from messageBytes only when completed is set, and will be null otherwise. I'm relying on the existing completed flag rather than comparing byte counts again, since the loop already tracks that state. Throwing an exception would be another option, but it would change the contract for callers. Callers of ReadXMLReply, probably in other services, still need checking to confirm they handle a null reply. A test should mock receive returning a negative value mid-message and assert that reply is null.